Code across the project spells out fully qualified names such as JallaLin.View.SettingsPage or System.ComponentModel.Container where a short name would do, and some files carry redundant using directives. This makes the code noisy and harder to read. I want these references simplified to plain type names, with behaviour exactly as it is today: same pages created, same type checks.

In the main view model, inside the JallaLin.ViewModel namespace, every reference to a page type is fully qualified. The properties that report whether the current page is ProjectFiles or SettingsPage compare ContentFrameContent?.GetType() against typeof(JallaLin.View.…), and GoToProj, the log-out handler and ShowSettings construct Projects, LogIn and SettingsPage the same long way. Nothing is wrong functionally; it is just clutter. The same pattern shows up elsewhere, for example a self-qualified DEFAULT_TIMEOUT in XmlReader and System.ComponentModel prefixes in TaskpaneUserControlHost, which already imports that namespace.

I will drop the qualifiers and rely on using directives rather than shortening to View.X, which would still be noise. For the view model, JallaLin.View must be imported; I still need to check that the file has that directive. I also need to make sure no short name becomes ambiguous. LogIn, Projects or SettingsPage could collide with a member or a type in another imported namespace. The exact-type comparisons must keep pointing at the same classes, since a null page still gives false and subclasses still do not count. A test should pin that the navigation flags and commands behave as before, and the build must pass without new ambiguity errors.